On the contacts page, three things go wrong. Once the saved password is no longer kept as plain text, the login popup here rejects the right password. After a category is deleted, the remaining pivots are tied to the wrong lists. Renaming a category whose name contains characters such as &, # or ? passes a mangled name.

The popup's OK handler compares passwordbox.Password directly with settings["UserPassword"]. The settings page is starting to store App.HashPassword of the new password, so that direct comparison would always fail. I'm switching to App.PasswordMatches, the same call every other page's popup now uses, so the check lives in one place. On success the handler still sets UserLoggedIn and closes the popup.

When a category is deleted, the pivot item is removed, but the listBox array still holds an entry for it. Every later index then points one list too early. I read ContactsPivot.SelectedIndex before Items.Remove and before SelectedIndex is reset to 0, because afterwards the index is gone. Then I shift the array entries after that index down by one with Array.Copy.

For rename, the header text goes into the RenameCategory query string unescaped. I'm wrapping it in Uri.EscapeDataString. How that page reads ID still needs a look, to confirm it gets the decoded name back. Tests should cover logging in with a password set after this change, deleting a middle category and then using a later pivot, and renaming a category whose name contains & or #.